Several test files each keep their own copies of the same waiting and sitting-down steps. This test class has a private helper that waits for the socket to open and the loader to close. It has another that ticks frames until a picture loads, with a real-time limit. Its own tests also type a buy-in, tap submit and wait a fixed second before they expect a seat. Other test classes keep near-identical versions of these steps. I want these tests to use the shared game helpers so that the steps are written once and behave the same everywhere.

Right now this test class defines two private static helpers. TickUntilLoaded takes a Game and a condition, starts a Stopwatch, and ticks EngineLoop with Game.Step until the condition holds. It fails once 10 real seconds pass and prints the console screen. WaitForLogin calls game.TickUntil until the socket manager's state is Open and nothing is loading. Those two helpers are the only reason the file imports System.Diagnostics and BestHTTP.SocketIO. Two tests also reach a cash table by typing an amount into LobbyPanel.inputFieldBuyin, tapping btnSubmit and then waiting a fixed "wait 1", as if one second of frames always gives a seat.

The Game class now offers public versions of all of this. TickUntilLoaded(Func<bool>) keeps the same Stopwatch loop and the same 10-second bound, but it is an instance method. WaitForConnection waits on the same socket-and-loader condition, and Login now uses it too. SitAtCashTable(buyin) submits the cash form and ticks until texasGamePanel.GetOwnPlayer() is non-null. It only logs in when no player is logged in yet. Other test classes, like the parts and table tests, are moving to these helpers as well. If this file keeps its private copies, the same logic exists twice and the two versions can drift apart.

So I replace each WaitForLogin(game) with game.WaitForConnection(), and each TickUntilLoaded(game, cond) with game.TickUntilLoaded(cond). The conditions stay the same: the texture widths of 7 and the ttt width, and the profile photo height of 5. After that I delete both private helpers and the two imports that only they used. I could keep the private helpers as thin wrappers, but that adds a layer for no benefit, so I remove them.

The cash-table steps need more care. In the profile test, the old command list mixed "tap ProfilePanel.btnClose" with the buy-in steps and then "seat Bob 1000". I split that into three steps: the close tap, then SitAtCashTable(200), then "seat Bob 1000" with its half-second wait. I keep "seat Bob" as a command rather than calling SeatBob(). SeatBob seats "bob" and then looks him up by a fixed seat index, while this test finds Bob by his name text through FindObjectsOfType. So I leave that part alone. In the in-app purchase test I call SitAtCashTable(500) after the explicit Login("demo_user2"). Because PlayerInfo is already set at that point, the helper will not log in again as the default user. I need to confirm this holds, or the test would end up as the wrong account.

Replacing "wait 1" with a wait on a condition makes the tests stricter in a good way. A slow server no longer leaves the test tapping btnChips before the player has a seat. A fast one no longer wastes frames. The amounts passed are positive, so the helper still types them rather than ticking the min-buy-in toggle. The buy-ins the tests use stay what they were, 200 and 500.

For checks, the existing tests cover this change. The registration, login, forgot-password and logout tests must still pass once they wait through game.WaitForConnection(). The profile-picture test must still see its textures load within the real-time bound. The chips list must still show "1,000" and "100,000" once the player is seated. Where there is a failure, the messages now say "not loaded" instead of "picture not loaded", which I accept.